Rescheduling an inspection from the service side does not move it on the assigned inspections calendar. The calendar still shows it on its old day and for its old assignee. A moved inspection should appear on its new day for its new assignee, so planners see the real schedule.

When a service inspection is updated, it stores only its own record. The inspection lists and calendars read a separate common AssetInspection record, and nothing pushes the new ScheduledDateTime or AssignedTo into it. The calendar therefore goes on reflecting the original booking. My plan is to override Update on the service inspection. After base.Update succeeds and finds a row, it loads the common record by InspectionNumber and asset type, with Source set to Service. It then copies across only the values actually present in Values, so a partial update does not overwrite the other field. If the common record is missing, I return the original result unchanged rather than failing. Otherwise I combine the two results. Doing this in the model instead of in each caller means every path that reschedules gets the sync.

The test drives the host script. It renders the May 2026 calendar, reschedules S_10_3 for host to 2026-05-20, and renders the calendar again. It then checks the last output for a line reading "calendar 2026-05-20: 1 inspection(s)". That shows the inspection now lands on its new day for its new assignee.